Our Unity game scripts have piled up compiler warnings and clutter, such as locals that are never used, redundant casts, and no-op arithmetic. This noise hides real warnings. I want these scripts cleaned up with no change in gameplay behavior, starting with the item-checking loop in MainChar.

In MainChar, before the loop over myGame.myItemManager.myItemArray, the method builds four Vector3 values: point0 through point3, offsets of the character's z position. Nothing in the loop reads them, so they only produce unused-variable warnings and compute values for no reason. The loop also casts each element to Item. That cast is probably redundant because the array already seems to be typed as Item, which I should confirm in the item manager before dropping it. If the array turns out to hold object, the cast has to stay.

I am choosing deletion over renaming or silencing the warnings, since the values carry no meaning. The same kind of cleanup fits elsewhere: unused Quaternions and chars, stray double semicolons, "0 +" and "* 1.0F", and a PascalCase local. Behavior must not change, so a test should pin down that pickups and collisions along the track still fire for the same items.